The self-test checks that packing refuses to write output into the source folder itself, but nothing checks that output into a subfolder of the source is also refused. If that case slips, the result could end up being packed into itself. I want the boundary checks to also cover a save location nested inside the folder being compressed, so that this guard cannot regress silently.

Right now the boundary block calls Pack.Run with the source as its own output and expects an IOException. Scan guards this through Within, which matches either an equal path or a path that starts with the parent plus a separator. Only the equality branch is exercised today, so the prefix branch has no test. That matters because I'm changing Within and the input trimming in Scan from a hard-coded backslash to Path.DirectorySeparatorChar. If the separator handling is wrong, a nested output would slip past the guard while the equal-path case still passes. I'm also renaming VolumeBytes to SplitBytes, so any test references to the old name need checking.

I'll add one more call that targets the source's "空目录" child as output. I'll record the result in a new subfolder flag and AND it into the existing "边界检查失败" check, keeping the same catch-IOException pattern as the other cases. The directory probably needs to exist for Scan's Directory.Exists check on the input. That check is on the input, not the output, so it's fine either way. The existing checks that follow still have to hold: no staging directories left behind and the source files unchanged.